The endpoint discovery code in the DP routing layer is hard to read. Three LINQ queries that find API namespaces project an anonymous `{ t, a }` object into a new range variable also called `a`. Later clauses then have to read `a.a` and `a.t`, which hides the actual intent. The nested-endpoint lookup loop also uses a throwaway flag name. This is a readability cleanup only. Behaviour must stay exactly the same: the same root namespace URLs, the same public endpoints, the same nested endpoints, and the same routing results.

Three queries share the same shape: the namespace-prefix list, the public endpoint list, and the nested endpoints relative to `EndpointType`. Each takes sealed abstract types marked `DpEndPointAttribute`, then their `ApiNamespaceAttribute` instances. It wraps both in an anonymous object via `select new { t, a } into a`, then filters and projects through `a.a.RelativeTo`, `a.a.Url` and `a.t.AsType()`. The `into` continuation only exists to carry `t` forward. Query syntax already keeps `t` in scope after a second `from` as long as no `into` closes it. So I can drop the continuation and filter on `a` directly, writing `a.RelativeTo`, `a.Url` and `t.AsType()`. The result is a flatter query with the same filter and projection.

I keep the null-conditional `a?.RelativeTo` in the nested query as it was. I don't need to decide here whether `a` can ever be null there. Dropping the `?.` would be a behaviour question, not a rename. `Trim('/')` and the surrounding slashes in the prefix query stay exactly as they are. Separately, in the handler resolution loop, `found2` only records whether any entry in `deepestMatch.NestedEndpoints` matched. When none does, the loop breaks. I rename it `foundNested` so the break condition reads clearly. The control flow is unchanged.

Related tidy-ups sit elsewhere: a temporary `toJson` that is returned immediately, and a `Stack` misleadingly named `queue`. I touch nothing else in this file. Existing routing tests should still pass. A useful test would pin the exact prefix array from the first query, the set of `PublicEndpointInfo` type and URL pairs, and that nested endpoints resolve only under their `RelativeTo` parent.